In CFriendManager, the spouse-insertion code stores "is the spouse already in the friend list" in a local named only `flag`. A reader has to trace back to `friendIdx` to learn what it means. The local should say what it holds, with no change in behaviour.

The method copies FriendList into a scratch array and looks up the spouse with GetFriendIdx(cMHum.ID). It sets `flag` to whether that index is greater than zero. Later, the count m_iCurrentFriendNum grows only when `flag` is false and the count is below FriendList.Length - 1. The name `flag` hides that it means "spouse already listed", so the comments carry the meaning and the condition reads badly. I'm renaming it to bSpouseListed, which matches the type-prefix style of the nearby m_i fields.

This is a pure rename: the expression `friendIdx > 0` and both uses stay exactly as they are. I'm deliberately not touching the `> 0` test, even though GetFriendIdx returning 0 may be a separate question worth a look. Since the local is method-scoped, nothing else in the project needs updating. The existing behaviour around the 51-entry cap should hold, so any current tests still apply as they stand.